In the level editor, adding the first part to a platform throws an exception when that part is an object part, and object parts are the default type. Adding it should work, with the part simply having no path until a path part exists at index 0.

Right now, when LineHolder sets up its parts, every OBJECT part gets m_PartObjects[0] cast directly to PathDrawing and assigned to m_Path. The comment assumes part 0 is always a path. That assumption fails when the first part added is itself an object part. Then part 0 is an ObjectDrawing, the hard cast throws, and the editor's first AddPart breaks. The cast is the only thing that needs to change. Using an `as` cast means a non-path part 0 leaves m_Path null. ObjectDrawing already skips snapping when m_Path is null, and its Snap guard is being tightened to also require more than one path point. So a null path is a state it handles.

I'd rather do this than require callers to add a path first or reorder parts, because the default part type is object. I'll update the comment to match. A test should add one default part to a fresh LineHolder, check that the cast to ObjectDrawing succeeds, that m_Path is null, and that nothing throws.